Edits made to the model version shown are sometimes lost when the user switches to another version. On Mono the version box raises no Click, and changing the version with the keyboard skips the click entirely, so the edits never reach the version being left. Any switch of version should keep the form's edits in the version that was shown. Separately, the create-new-version prompt needs a shorter wording.

Right now SaveForm runs in cboVersion_Click, on the assumption that a click always comes before the selection changes. cboVersion_SelectedIndexChanged then sets ThisProject to the picked entry and calls LoadForm(False). When no Click arrives, as on Mono or with arrow keys, the edits are overwritten by the load. I'll drop the Click handler and call SaveForm inside SelectedIndexChanged, before ThisProject is reassigned, so the form is saved into the version still shown. It goes inside the existing guard, so clearing the list (index below zero) saves nothing. Rebuilding the list, which reselects the same project, also saves nothing, and that re-saving would be pointless anyway. Putting it in the Click event rather than the index change would still miss a path, because SelectedIndexChanged sees every change and Click does not.

The version test currently calls PerformClick before setting SelectedIndex, so that call has to go. Setting the index alone should then keep txtMinDO at "6" in the second version and show "5" for the first. Going back to index 1 should show the saved edit. I'm also shortening the InputBox prompt in msVersionNew_Click to "Name of the new version:".